In the test scenes built for the social and Easter egg-chase features, several popups can be opened but never dismissed. These are the friend list, the messages panel and the egg-chase start panel. Tests cannot get past them the way a player would. The egg-chase success panel also stays up after it has done its job. Each of the three popups should have a way to dismiss it, and the success panel should close itself once its closing animation ends. That lets tests drive full flows and confirm the panels really go away.

Right now the scene builder makes the `FacebookFriendList` with buttons for sending requests and inviting friends, and nothing that hides it. The same is true of `messageriePanel` and `startEggChasePanel`. One route to the friend list is the "SetActive" true listener wired onto AskLives. The success panel gets a bare `Animator` with no behaviour, so nothing deactivates it when its exit animation ends. Tests that open these panels stall there, and they cannot check how the flow continues.

For the three popups, I'll add a button parented under each one. Its persistent call is `SetActive(false)` on that panel's GameObject, following the existing pattern where AskLives uses `AddPersistent(list.gameObject, "SetActive", true)`. The buttons are named CloseFriendList, CloseMessages and CloseEggChaseStart, so `Click(...)` and `Program.Run("click ...")` can find them. I'm not adding close methods to the UI components, because wiring straight to GameObject.SetActive needs no new code. For the success panel I'll hang a `States_EndIntro` behaviour on the "Exit_close" state, which is probably what the real prefab does to hide itself after the exit animation. Whether that state name is right for this animator still needs a check.

The tests should click each close button and assert `activeSelf` is false. In the egg-chase test, the success panel should be inactive after gems are granted. Then the test calls `CompleteEggChase` again to reopen it before exercising WatchAdsForGems. Closing the start panel must happen before the eggs are tapped, so that step needs care.